When an agent has no scan timestamp, the status text still uses the "last result received" message and fills the date with an empty string, so users see that label with a blank date. An agent with no recorded result import should instead get the other status text, the same one a default date gets.

Right now bNeverRun starts as true and is only re-evaluated inside the block that runs when both lastscan and TimestampOfLastResultsImport are non-empty. Despite its name, a true value is what sends the status branch to the IDS_LastResultReceived format with lastscan as {0}. So an empty field keeps the initial true and produces that message with "" as the date. The comment on bInstallationNeverAttempted even says it follows "the same rule as the scan flag": true for an empty field. The fix is to start bNeverRun as false, so only the timestamp check inside the guarded block can turn it true. Empty fields then land in the else branch, like default dates probably do.

I am not renaming the flag, even though the name reads backwards. That would be a wider edit for no change in behaviour. I am leaving the install flag's default as it is, because its empty-field behaviour is intended. Its comment has to stop pointing at the scan flag's rule, though, since the two no longer match. The comment above the IDS_LastResultReceived branch also needs to say that an empty field no longer reaches it. Tests should cover four cases: an empty lastscan, an empty TimestampOfLastResultsImport, a default date, and a real date. Only the real date should show the last-result-received text.